Reading a program back from an FC6A controller does not rebuild the ladder: its machine code cannot yet be turned back into mnemonics, and the serializer's offsets and header padding need to match what the function-area settings actually occupy. Uploads should reproduce the original program.

I want an uploaded FC6A program to decode back into mnemonics, with contacts and coils on the M, X, R and B style devices resolving correctly. This serializer feeds that work, so its layout has to be right. When it reads the timer information, it starts at an offset taken from plc.GetFunctionAreaSettingsSize(). When it writes, it appends the bytes from plc.GetFunctionAreaSettings().GetFunctionAreaByteArray(). I'll take the read offset from the same settings object, through its FunctionAreaSettingsSize. That way the size used to skip the block on read comes from the same settings object whose bytes are written. The separate helper could drift from that object, so I'd rather not trust it.

On the write side, the header padding loop calls buffer.Add(0) CODE_HEADER_SIZE times. The buffer seems to have more than one Add overload. A bare int literal may bind to an overload that doesn't append exactly one byte, which would shift everything after the header. I'll cast it to (byte)0 so each pass adds exactly one zero byte. A test should write a program and read it back, then check two things: the header is exactly CODE_HEADER_SIZE bytes, and the timer information data comes back unchanged after the function-area block.